The zone chain cannot end. Every zone stage needs a next wall, or its countdown throws a null reference. So the test zone level loops its last stage back to the second one and gives it a 300 countdown to keep it from ever firing. The shrink also takes the wrong time whenever the size gap between walls isn't 1. I want a final stage that simply has no next wall and runs its countdown without errors. Each shrink should last its configured time whatever the sizes are.

In ChangeCircle, TimeCount reads nextZonWall.GetComponent before the countdown starts, with no null check. It then hides the next wall's mesh, moves it to a random nextZonePosition and recolours its map image. A stage with no next wall therefore breaks at once. I'll check for nextZonWall in TimeCount and wrap only that next-wall setup in it. The stage's own mesh and blue map colour should still switch on. _Shirink needs an early exit at the top, because it reads nextZonWall's scale and position up front. Its existing guard at the end becomes just the handoff to the next stage. Separately, the lerp step is dist divided by the tick count. But distanceCoverd is a 0-to-1 fraction, so the step should be 1 over the tick count. The old formula only works when initialSize minus finalSize is 1.

In the scene, the last stage should get a null next wall instead of pointing back at stage 2, and a short countdown instead of 300. I'll also widen the first stage's size (probably the second numeric argument) from 2 to 3. That makes the size gap 2, so a test would expose the speed bug. The tests' scale ranges need updating to match. The zone test should also run past the level-complete dialog and check that no "Exception" text has been printed.